When the units are ppm, mg/m³ or µg/m³, a fractional event threshold loses its fraction before it is scaled for the instrument. Entering 2.5 ppm ends up stored as 2000, not 2500. The threshold should keep what the user typed, so that logging triggers at the level they set.

Every unit except ppb currently goes through `(int)udEventThreshold.Value * 1000`. The cast binds tighter than the multiplication, so the decimal value is truncated to an int first and only then scaled. 2.5 becomes 2 and then 2000. The comment above the switch even records this as the behaviour. The ppb branch stores the value as entered, so it is not in scope here. The fix is to multiply the decimal by 1000 first and then cast: `(int)(udEventThreshold.Value * 1000)`. Casting a decimal to int still truncates, so any fraction finer than a thousandth is still dropped. That matches the resolution the stored integer can hold.

The comment has to be rewritten so it describes the corrected order. A test should set ppm and 2.5 in the event-log mode, send the settings to the instrument, and read back config.iss. It should check that Units is ppm and EventThreshold is 2500.